The drag-and-drop UI scripts save an item's starting parent and local position in fields with cryptic names, `oldp` and `oldVec3`. Related panel code has a misspelled method and opaque locals. Rename these so their purpose is clear to anyone reading the code, with no change in behaviour.

In DestoryNpcUIObj, OnDragStart stores transform.parent and transform.localPosition before calling the base method. OnDragDropRelease then puts both back unconditionally, whatever surface the item lands on. The fields holding them, `oldp` and `oldVec3`, say nothing about their role. TechDragObj and ScrollEventObj repeat the same pattern with the same names, so I rename all three to `oldParent` and `oldPosition`. That keeps the drag items consistent, which is better than fixing only one. The scroll panel's misspelled `UpdateFunciton` and its `tempt` and `t2` locals get the same treatment.

This is a pure rename. The order of the saves and restores stays the same, and so does the ContainsKey-gated removal from the player group. Because the fields are private, or private by default, nothing outside each class should break. The public method rename is different: its callers need a project-wide search, since any remaining caller would fail to compile. A test only needs to confirm that a dragged item still snaps back to its original parent and position.